The per-feed counter in the compositing session is called `N`. Nothing in the name says what it counts, yet it drives both the staging-ring slot we copy into and the older slot we read back from. The comment beside it even has to explain what `N` means after the increment. The counter should have a name that says it counts staged frames, so the ring-indexing logic reads on its own. Behavior should stay exactly the same.

Each feed keeps a `long N` next to `Mip`, `OutW` and `OutH`. Every frame copies mip level `Mip` into `Staging[N % DEPTH]`. It then post-increments `N` and returns early while the old value is below `DEPTH - 1`. After that it maps `Staging[(N - DEPTH) % DEPTH]`, the oldest slot still held. The code works, but the one-letter name hides that this is a count of frames staged so far. A reader has to rebuild that from the comment. I'm renaming the field to `Frames`, which says exactly what it is. I'm keeping it a plain field rather than adding a wrapper or a helper for slot indices. The arithmetic is short and already explained in its comment, and a rename is the smallest change that fixes the readability problem.

The rename touches the declaration, the copy-target index, the post-increment guard and the read-slot computation. The comment that talks about "N counts staged frames" and "N 3" needs rewording to use the new name, with the same example of DEPTH 3 giving slot 0. The post-increment has to stay a post-increment, because the early-return check compares the pre-increment value. I still need to search the project for any other reader of the old field before building. None is expected, but a stray reference would fail to compile. Any test should pin down the existing behavior: with DEPTH 3, the first two frames only stage, and the third frame reads slot 0.